Several image filters misbehave at their boundaries. The zoom trail effects accept a scale of exactly 1, but at that scale the copies never shrink toward the fixed point, so the trail cannot work. The directional blur rounds negative pixel offsets the wrong way: at 180 degrees it produces offsets of 0, -1 and -2 instead of the documented -1, -2 and -3, which shifts the blur. The block-based filter leaves the last row or column of blocks untouched when a block would start on the final pixel. All of these should behave correctly at their edges.

Both zoom trail methods reject a scale that is above 1 or below 0, which lets exactly 1 through. Each pass scales by Scale^n, so at 1 every copy is the same size as the image and nothing trails toward (F0x, F0y). The pass loop may also depend on the copies getting smaller to stop, so I need to check it. I will change the check to reject Scale >= 1 and update the doc comment to say why 1 is excluded. I am tightening validation and not adding a special case for 1, because there is no useful output at that scale. Tests should confirm that 1 returns false and leaves b unchanged, and that a value just below 1 is still accepted.

In the directional blur, x0[i] and y0[i] are computed as (int)(v + 0.5). The cast truncates toward zero, so this only rounds correctly for positive values. At 180 degrees cosx * 1 + 0.5 is -0.5, which becomes 0 and not -1. That contradicts the comment beside it. Wrapping the expression in Math.Floor before the cast gives round-half-up for both signs. A test should pin down the 180-degree case with TreeN 3 giving x offsets of -1, -2 and -3, plus a positive angle to show nothing regressed.

The block loop runs while y < height - 1 and x < wide - 1, stepping by maxN. If the last block would start exactly at height - 1 or wide - 1, it is skipped, and a one-pixel-wide or one-pixel-tall image gets no processing at all. I will compare against height and wide directly. The inner loops run to y + maxN and x + maxN, so I still need to check that they clamp at the image edge before this reaches the last partial block. A test should use an image whose size is one more than a multiple of maxN and confirm the final row and column change.